When a picture's date field has never been set, the list of used fields reports it as the short form of DateTime.MinValue, an odd year-one date. The data panel shows nothing for such a date. This listing should show it as empty too, so that both views agree.

At present `Used` walks the field names and, for each used field, reads the value from `File` through reflection. A `DateTime` value goes through `ToShortDateString()`; any other value goes through `Convert.ToString`. An unset `dAttribute1` or `dAttribute2` keeps its default, `DateTime.MinValue`, so it comes out as a real-looking date from year one. Nothing here marks it as "no value". The form only loads a date into its picker when it lies strictly between the picker's `MinDate` and `MaxDate`, so the panel leaves it blank.

The narrowest fix is to treat exactly `DateTime.MinValue` as empty in the `DateTime` branch. I could instead copy the picker's range test, but that range belongs to the control, and this helper has no control to consult. The only value that means "unset" is `MinValue`. Other values and non-date fields stay as they are. I'll also update the summary comment. A test should check that an unset date field gives an empty string and a set date gives its short form.